Creating a new account fails or writes incomplete rows, because the Users table now has one more column than the insert supplies. The database host is also hard-coded here instead of following the shared server address used elsewhere, so moving servers means editing every form.

Right now, when a new user row is created, this form runs a positional "insert into Tanks.Users values (...)" with five values: two empty strings, a number, '120255255' and '40'. The number is '0' for the first line when databaseUN is empty. Otherwise it is one more than the value in the txtBox keyed by lineNumber * 3 - 1. The Users table now has a sixth column, probably tied to the new per-account settings work. A positional insert with five values no longer matches the table, so I add a trailing empty string to both branches. That is simpler than switching to a named column list, and it keeps both statements in step. The default colour and volume stay as they are.

Separately, conIP is a literal host. The Settings and Lobby forms now read Program.serverIP, so I point conIP at it too. That gives one place to change the server. The other connection values stay as they are. A test should create a user both with an empty database and after existing rows, and confirm the insert succeeds with six values.